The quest journal popup that the builder makes has unusable quest lists. Each quest list in the journal gets no layout and no row prefab to make its rows from, so the game cannot fill the list with quests. This includes lists under hidden tabs. Every quest list in the built journal should lay its rows out as a grid and have a default quest-row template. Separately, serializable settings nested one level deeper than the builder now reaches are left unwired. The wiring should go one level deeper so those references are filled in too.

Today the "Journal" popup callback does one thing: it sets the private `_backTab` field of `UIQuestJournalWindow` to a "BackTab" child with a Button. Any `UIQuestsContainer` under the window is left without a `GridLayoutGroup` and with an empty `elementTemplates` list. The container probably picks its row prefab by template name, so with no entries it has nothing to make rows from. I'll turn the one-line lambda into a block. After the back tab is set, it walks `GetComponentsInChildren<UIQuestsContainer>(true)`. I pass true so lists under inactive tabs are included. Each container gets a `GridLayoutGroup`, and a `TemplateElement` named "default" is added to its templates. That element points at a `Template("QuestElement", typeof(UIQuestElement))` whose `UIQuestElement` is used.

The generic `Wire` routine has three depth limits. It recurses into serializable game-assembly classes only while `depth < 2`. It fills an empty `GameObject[]` only while `depth <= 2`. It skips a reference field once `depth > 2`. Some serialized data, probably under the quest UI, sits one level deeper than that, so its references stay null. I'll raise all three bounds together to 3, giving `< 3`, `<= 3` and `> 3`, so they still agree on one maximum depth. Handling only the quest case by hand would leave the same gap for any other component with that nesting, so raising the shared limit is the better fix.

There are edge cases to check. `elementTemplates` must not be null when I call `Add`. It is probably set by a field initializer or by the wiring pass, but that needs a look. If a container already has a layout group, adding a `GridLayoutGroup` may be refused, so I should confirm none do. Going deeper also means `Wire` creates and visits more objects. The depth cap still ends the recursion, but with one more level of work.

A test should build the journal and check that every quest container, including inactive ones, has a grid layout and exactly one "default" template whose template is a `UIQuestElement`. It should also check that a reference three levels into nested serializable data is now set. Finally, it should check that wiring still stops below that level.